The artifact rank-up panel shows stale material slots. When an artifact's next rank needs only one of the two material items, the unused slot still shows whatever was there from an earlier artifact or rank. Slots that were hidden before don't come back when they are needed again. Also, at max rank the rank-up panel is left wherever it was last placed. Each refresh should show exactly the materials the next rank needs, and the max-rank layout should sit in its default position.

Today the refresh path fills in the slots `m_needItem1` and `m_needItem2` from `nextRankUpCfg` but never turns them on or off. When `NeddItemID1 > 0` it writes the name and count into `m_needItem1`. For the second item, when `NeddItemID1 <= 0` it moves `needitem2` onto the first slot so the single requirement sits first. In that case the real second slot keeps its old contents and its old visibility. Hidden state set elsewhere also persists, so a slot that was turned off stays off even after it is filled again. In the max-rank branch (the one that disables `m_RankUpBtn` and returns early), `m_ArtifactRankUpPanel` keeps whatever local position it had.

I'll make visibility explicit where each slot is filled. `m_needItem1` is turned on when item 1 is required. Whichever visitor `needitem2` ends up pointing at is turned on, and `m_needItem2` is turned off when the second item has been moved into slot one. The max-rank branch resets the panel's `localPosition` to `Vector3.zero`. Setting visibility next to the fill code keeps it tied to the same conditions that decide which slot gets used; a single reset at the top would be an alternative. Something probably still needs to hide slots when neither item is required, or when only item 1 is, so I should check the code around this. A test should switch between artifacts or ranks with two, one, or zero required items and confirm that no slot keeps stale text or wrong visibility.